The MOBA loading screen no longer fits the current UI project. It still relies on pieces the project has moved away from: a global MOBA-mode switch, the player's old hero field, the old string lookup and the old utilities namespace. The screen needs to build again and behave correctly. Each player slot should show the class of the champion the player actually selected. Both team loadout panels should follow the team values alone, without the extra mode switch. The "creating" throbber caption should come through the game's localization. Without this, players get no working loading screen between lobby and match.

Today the screen fills its slots from `biggerTeam` and `smallerTeam`. For the identity item it reads the class from `MOBAHero.Class`. It sets the throbber caption with `DCS.Get<string>`. It shows `mc_teamLoadout` and `mc_opponentLoadout` only when `AppEntry.MOBAMode` is set and the team value passes `MathUtils.PowerOfTwo`. It also pulls helpers from `UserInterface.Utils`. I'm moving the screen onto what the project uses now. The champion a player picked lives in `SelectedChampionVo`, so `ClassId` should come from its `Type`. That property only had a setter, so its getter is added alongside; the types line up as `CharacterComponent.CharClass` on both sides. The caption should go through `LocalizationManager.GetString`, which the throbber's new `Text` setter forwards to its label. The profile calls go to `MultiplayerBridge` under the `PlayerProfileManager` alias, so `RefreshData` keeps reading the same way. I still need to confirm that the bridge offers `GetCurrentAlliesForLoadings` and `GetCurrentEnemiesForLoadings` with these signatures.

For the panels, I drop the `AppEntry.MOBAMode` test rather than bring the global back. The items this screen builds are all MOBA loadout items, so the mode gate probably adds nothing here. `MathUtils.PowerOfTwo` now sits in `Ixtarex.Engine.UI.Utils`, hence the new using. It returns false for zero and for negatives, so a team value of 0 hides its panel. A value that combines flags, such as 3, hides it too, which matches the comment's intent.

There are a few edge cases to watch. If a player's `SelectedChampionVo` is null, reading `Type` throws. The old code had the same exposure with `MOBAHero`, and whether room data always fills it still needs a look. The key `throbber_text_lb_creating` has to exist in the localization tables, or the caption will show whatever `GetString` returns for a missing key. The loading tip comes back empty when the game has no hints, which the text field should tolerate.

A test should cover several things. `ClassId` on each identity item should equal the player's selected champion type. The panels should be visible for team values 1 and 2 and hidden for 0 and 3, whatever the mode. The throbber text should equal the localized string for that key.